When fetching document printing info fails, the "Идет обработка данных.." wait form stays open because it is only closed after a successful fetch. The user is left with a stuck splash. The wait form should close whenever the fetch ends, whether it succeeds or throws.

Right now the method creates a SplashScreenManager with WaitForm5 and shows the wait form. It sets the description, calls DataPortal.Fetch<DocumentPrintingInfo>(criteria), and only then calls CloseWaitForm. The existing comment even admits that CloseWaitForm is not reached if the fetch throws. In that case the wait form lingers over the UI while the exception propagates. The manager is also never disposed, so every call leaks it.

I'll wrap the description update and the fetch in try/finally. The finally closes the wait form and disposes the manager. ShowWaitForm stays outside the try, since there is nothing to close if showing itself fails. I'll let the exception propagate rather than catch it here, so callers behave as before. Reading DocPrintInfo.Document.DocFormNum stays after the block and only runs on success. I'll update the comment to match. A test should check that a throwing fetch still closes the form and rethrows, and that the success path still sets _docFormNum.